The controllers keep their injected dependencies in fields with unclear names such as ipro, icart1 and ilog, and the constructor parameters are called obj, obj1 and ilog1. This makes it hard to see which repository a call goes to when reading LoginController, CustomerController or AdminController. Descriptive, consistent names are wanted across all three controllers so the code is easier to read and maintain. Behaviour should stay exactly the same.

LoginController takes an IUser, an ICart and an ILogin in its constructor and stores them in ipro, icart1 and ilog. Only ilog is used in the action code visible here: register and CheckUserName call its CheckUserName, register also calls ilog.register, and login calls ilog.login. The names tell a reader nothing about the role of each field. CustomerController and AdminController use the same ipro/icart1 pattern, so I rename all three together to keep them consistent. The IUser field becomes productRepo, because in the other controllers it serves Index, Details, Create, Edit and DeleteConfirmed. The ICart field becomes cartRepo and the ILogin field becomes loginRepo.

I give the constructor parameters the same names as the fields and assign them with this., which is the usual C# idiom. Without this. the parameter would hide the field and the field would never be set, so every assignment needs it. The interface types and parameter order stay the same, so the DI container registrations are unaffected. It is a rename of private fields and constructor parameters, so only the public constructor's parameter names change on the public surface. Still, any leftover reference to the old names in the remaining action methods would break the build, and I need to check them. A build plus a quick register/login and cart run-through is enough to confirm behaviour is unchanged.